Markers can be saved to a marker file and read into another drawing, but nothing checks that this round trip keeps the whole marker. A marker that has a comment and a cloud drawn on it should come back in the receiving drawing as the same marker: same identity, same comment, its cloud still linked, and listed in the marker bar. Saving should also leave the source drawing's markers clean, not dirty. Without a check, a regression here silently loses reviewers' annotations when they are exchanged.

The existing marker tests create a drawing, add a marker through AddMarker, draw a cloud with DrawCloud, and look at panels through reflection with Field, as the cloud-layer test does with the layers panel's "dataGridView". Nothing yet covers the file path, where "Cmd.Drawing.Marker.Save|file|id" writes a marker file and "Cmd.Drawing.Marker.Load|file" reads it back. Load opens a MarkerSelectDialog for the user to confirm the markers, so the test has to answer that dialog. I'll use WithForms to set DialogResult.OK and close it when it becomes visible, and not look for a way around the dialog, so the command runs the way a user runs it.

I'll set Application.UserInfo.CommandDispName first, because a commented marker probably needs an author. The file goes in the temp path under a fixed name, with the .RebroMarker extension. After saving I'll assert that Database.MarkerDirty is false. In a second new drawing I'll open the marker bar with "Main.MarkerBar|True" before loading, since the bar's grid has to exist before I can count its rows.

The checks: exactly one Marker entity in the reopened database, with the original GUID. It should have exactly one comment, and its CommentText should be "雲の範囲". GetLinkedListOnlyShape should return exactly one id, and that id should resolve to a CloudMark. The MarkerPanel's "dataGridViewMarkers" should have exactly one row. A single-element assert on each collection also catches duplicates from a load that runs twice. This is a test only, so no production code changes.